The duplicate finder has no end-to-end test showing that pressing Merge on a selected duplicate group sends the merge through iMerge. We want a test proving that selecting a group picks the right duplicate ID, that clicking Merge records the duplicate merged into the kept contact, and that the merged group then shows as greyed out. This test adds names of its own to the shared test database. The existing exclude-pair test compares the whole result list, so it must keep passing even when other tests' names show up in the results.

The existing test for excluding duplicate pairs calls Find with "UPPER(Name.LAST_NAME)+Name.FIRST_NAME" and checks that the full result equals exactly one group, 601 and 602. It only holds while no other test in the class has created matching duplicates. I am about to add a merge test that inserts 631 and 632, both named Moe Al. Those land in the same database, so that strict equality would probably break depending on test order. Rather than cleaning up rows after each test, I will narrow the assertion. A local Groups() helper keeps only the groups that contain an ID starting with "60". The three assertions (before adding the pair, after adding it, after deleting it) then go through that helper.

The new test, MergeInTheFinderMergesTheSelectedGroupThroughImerge, adds the two names and opens iMerge and the finder through Open(dialogs). It runs Find with "Name.LAST_NAME+Name.FIRST_NAME" and reaches the private controls with Dialogs.Field. In treeViewResults it finds the child of the first root node whose Tag is "MoeAl" and selects it. Selecting the group should fill comboBoxDuplicateId, so I assert its SelectedValue is "632". That means the later ID is treated as the duplicate and 631 is kept. Then I click buttonMerge.

The test must pin down two results. First, zenlelix_MergedRecords has exactly one row with DuplicateID '632' and MergeToID '631', which proves the merge went through iMerge and not some side path. Second, the group node's ForeColor is SystemColors.GrayText, so the user can see the group is done. Matching on Tag with Single also fails loudly if the grouping key produces duplicate or missing nodes.